When end-button highlighting runs for routes that match the current start, a matching route that has no end button causes a null reference failure. Such routes should simply be skipped, the same way accessible routes without an end button already are, so highlighting completes.

In RenviRen.Simulation, two loops run after the matching and accessible routes are collected. The first loop marks each route in matchingRoutes by setting EndButtonForRoute.HiLight to Possible and HiLightCount to 1, and it dereferences EndButtonForRoute with no check. The second loop, over accessibleRoutes, already guards with a null check, and a comment there says the first loop lacks one. A route with a null EndButtonForRoute in matchingRoutes therefore throws before any Valid highlights are applied.

I'll wrap the Possible assignments in the same null guard the Valid loop uses, and update the comment to say both loops now behave alike. I could filter nulls when matchingRoutes is built, but I don't know what else reads that collection, so guarding where the button is dereferenced is the smaller change. A test should give a matching route a null end button and check that no exception is thrown and that the other matching and accessible end buttons still get Possible and Valid.